The Simple language add-on's parser no longer builds. It fills each function's parameter list and the compilation unit's function list by calling Add on those collections, and that call no longer works with how the collections are now exposed. Parsed functions and their parameters must still be recorded so that editor features built on the parse tree keep working.

Right now the parser scans the tokens after a function name up to the CloseParen. It adds an Identifier to function.Parameters for every Identifier token it meets. If a body follows, it finds the matching closing brace to set the TextRange. Then it adds the function to CompilationUnit.Functions. Both Add calls assume the properties expose a list type with Add. Those properties are probably now declared as a narrower interface, while the object behind them is still an AstNodeListWrapper, which has Add. I could put add helpers on the function node and the compilation unit, or widen the property types again. Either one would touch shared AST types that other code probably depends on. Casting at these two call sites keeps the change local.

The risk is the cast itself. If either property can hold anything other than an AstNodeListWrapper, the parser throws at runtime rather than failing to compile. So I still need to check how the function node and the compilation unit build these collections. A test should parse a function with two parameters and a braced body. It should check that exactly one function is recorded, that its parameter names come out in order, and that its text range runs from the token three before the parameters (t[i], not the name token) to the closing brace. A second case should cover a function with no body, which must still be added.